The filter wheel code in the Camera class builds the driver's CC_CFW request three times over: once to initialise the wheel, once to go to a slot and once to query its status. Each copy fills in the same parameter and result structures by hand, so a change to how the wheel is addressed must be made in three places and can easily drift between them. I want the wheel commands to share one way of talking to the driver, with init, goto and query behaving exactly as they do now.

Today each of the init, goto and query methods creates a new CFWParams and CFWResults, sets the model and command, sets cfwParam1 only for goto, and calls cmd with CC_CFW and the addresses of both structs. The only real differences are the command code, the single parameter and whether the caller reads the results. Query is the only caller that reads them, taking the status to decide whether the wheel is moving and the position as the slot. There is one odd difference: init writes the model from its local `model`, while goto and query use the `cfwModel` field.

I will add one private unsafe helper that takes the command and param1, fills in the structs, runs cmd and hands the results back through an out parameter along with the error code. Init, goto and query then become one call each, and only the helper needs to take addresses of locals. Since a fresh CFWParams is zero-filled, passing 0 as param1 for init and query sends what they send now. Because the helper reads `cfwModel`, init will send the field instead of its local. That is the same only if `cfwModel` is already set from `model` before the call, which it probably is higher up in cfwInit, but I need to confirm it. The simulation branches return before any driver call and are left alone. Query still reads status and position even when cmd returns an error. That matches today's behaviour, and I won't change it here.

A test should capture the CFWParams each driver call receives: the model, command and param1 for init, goto with a given slot, and query. It should also check that query still reports moving and slot from the returned status and position.